Undo and redo stop working properly once an object has been moved or resized. If I draw a rectangle, drag it with the Pointer tool, then undo twice, the rectangle should be gone, but the history loses track of it. Redo after that does not bring back the rectangle where I left it either. The whole undo chain has to hold together across property or position changes. Two undos should leave an empty page, and two redos should put the single rectangle back at its moved position, at rectangle (20, 15, 50, 30).

Right now CommandChangeState snapshots each selected object as a pair of its index in the GraphicsList and a clone. On undo or redo, Replace removes whatever is at that index and inserts a fresh clone of the snapshot there. That swaps out object identity. Other commands, such as the one recording the add, probably keep a reference to the original DrawObject. After undoing a move, the list holds a clone, so undoing the add cannot find the object it knows about. Redoing the add later brings back the old instance, and the index-based replace then hits whatever sits at that position. The fault is the swap itself, not the positions.

So the live object has to stay in the list and take on the snapshot's state. I'll key the snapshot by the object itself instead of its index, and on restore copy every instance field from the clone back into the original. I walk from the runtime type up through BaseType with DeclaredOnly so that private fields of base classes are included. Another way would be to keep the replacement and patch the references held by the other commands, but that couples every command to every other. A hand-written copy method on each DrawObject subclass would have to be kept in sync by hand. Reflection works for all subclasses at once. Undo and Redo no longer need the list, though the signatures stay.

There are edge cases to check. Fields are assigned straight from the snapshot without cloning again, so any mutable reference field would then be shared between the live object and the snapshot. Whether later edits could corrupt the snapshot depends on how deep Clone goes, and that still needs a look. Any selection flag stored on the object is restored too. The test should draw, move, undo twice to get zero items, then redo twice and check that the single rectangle is back at (20, 15, 50, 30).